The local holding the incoming GhXmInfo items in this background handler is called listXm2. The name is unclear and suggests that some first list exists when none does. Please give it a name that says what it holds, so the dedup and lookup logic is easier to follow. Behaviour must not change.

The handler casts obj to a List<GhXmInfo> and stores it in listXm2. It uses that local twice. First it builds the distinct, non-blank XlXm names in temp and returns early if there are none. Then it walks the items again to collect the ones missing from dictExsits, and the added HashSet makes sure each name goes in once. The "2" suffix hints at a sibling list that does not exist here. A reader could wonder whether some other collection is involved. I am renaming it to xmItems because that matches its contents: the XM info items passed into the callback.

This is a pure rename inside one method, so both uses must change together and nothing else moves. The cast, the null handling, the filters and the early return stay as they are. I will check that no other code in this scope refers to listXm2. Since behaviour is identical, the existing coverage is enough, and no new test is needed.